When no barcode reader or receipt printer port is configured, the two COM port settings in the settings class are null. Code that reads them has to guard against null. An unset port should read as an empty string, and the property comments should say so.

Right now BarcodeReaderComPortNumber and ReceiptPrinterComPortNumber are auto-properties with no initializer. On a fresh settings object they are null, and they probably stay null after loading a settings file that lacks them. That depends on how the serializer treats missing members, so I still need to check it. Any caller that trims, compares or builds a SerialPort name from these values could throw or need its own null check. Initializing both to "" at the declaration puts "no port set" in one place. That is better than scattering null checks across callers or changing the type.

I'll also update the doc comments to say that empty means no port is set. The one edge case is a serializer that writes an explicit null. In that case null can still come in, so callers shouldn't drop their guards until I've confirmed this. A test should build a new settings instance and assert that both properties equal the empty string, not null.